Once a header joint is fed from the outdoor unit, the user can still draw a new pipe to the other end of its main pipe, which would connect a second feed. That drawing should be refused so the piping model stays consistent.

In HeaderJointFunctionPointKeys, in1 is 0, out1 is 1 and the outlets run to out8 = 8. ConnectionIn, ConnectionOut, [In] and Out have no explicit values, so they take 9 through 12. A header's function points 0 and 1 carry its main pipe and the rest are outlets. The checks on a drawn pipe read the main-pipe ends through these four names, so they look at the wrong indices, probably past the points a header has. That is why the check misses a fed header's second main-pipe end. I give the four names the values 0, 1, 0 and 1 and leave them in the enum, so their callers need no change. I also add a comment tying the enum to the header layout. The duplicate values are legal, but I still need to look for any use that turns these names back into text.

The test extends the existing header case after hj is shown to be fed. It records System.Tubes.Count and starts a pipe 60 units to the right of function point 1. It then clicks function point 1 itself and ends the pipe with a right click. The test asserts that the tube count has not changed, so the point-1 end of a fed header must reject the connection.